While a call is active, the dialog opens at a default size that is far too small: about 20 pixels wide by 80 pixels high. That is nearly unusable. The defaults should give a reasonably sized call dialog without users having to adjust settings first.

In the settings class under Fenvitra.Skype.Settings, the backing fields for the call-active dialog size default to a preferred height of 80 and a width of 20. The width doc comment says it is a maximum and that the actual width may shrink because of the fixed height and the aspect ratio. So a 20-pixel cap leaves a sliver of a window no matter what the content needs. The fix is to raise the defaults to 190 high and 522 wide. With those numbers the aspect-ratio logic has room to work, while the height stays moderate. I'm keeping the behaviour in the defaults rather than adding clamping in the layout code, because these fields are what users already override.

One edge case needs a look: saved user settings probably still carry the old tiny values, and those will keep overriding the new defaults. Whether a migration is needed depends on how the settings are persisted. A test should pin the default values on a fresh settings instance. It should also check that the computed dialog width is no larger than 522 once the height and aspect ratio are applied.